When a main menu entry is saved again through the system service after being read back, fields changed to null do not reach the database. An entry whose ParentMenuID or Sort is cleared keeps its old values. The changed columns, including ones cleared to null, should be written to the existing row so an entry can be moved back to the top level and lose its sort position.

The service's save handler for main menus calls ctlMainMenu.SaveInstance(input.DaoMainMenu). An entry read back carries EditModeUpdate, and the current test only changes Text to another non-null string, so that path is the only one it covers today. My guess is that the plain save skips null or default-valued properties and treats them as "not set", so clearing ParentMenuID or Sort is silently lost. Other services tested alongside, for partners and addresses, have the same gap with false flags and null emails. For the menu handler I plan to call the generic overload SaveInstance<DaoMainMenu>(input.DaoMainMenu, true), which writes nulls as well. I still need to check what that flag does in the control layer.

The test should create the entry with ParentMenuID = 1 and Sort = 99, read it back, change Text and set both ParentMenuID and Sort to null, then save it. Reading it again must show the new text and null for both fields. After that the test deletes the entry as before.